The single-note play screen tells new players nothing about how the mode works, and the top bar has no way to find out. Players should be able to tap a help button in the top bar. It should open a short explanation: when a note balloon falls, press the matching key to pop it. The game should pause while the explanation is open, the same as it does for settings, so nobody loses a note while reading.

Scenes builds every popup prefab in Register through EngineHost.NewPrefab. It keeps them in static fields (message, profile, settings, pause, result and others) and wires their children with the T and B helpers. The top bar of the play scene already has a Settings Button. It uses Opener to open the settings popup and adds a Button whose persistent listener calls OpenPopupSetPauseBool on an OtherButtionEvent, so the game pauses while the popup is up. No popup explains the single-note mode, which is the whole gap.

I'll add a help field and build a SingleHelpPopup prefab beside the settings one. It gets a Help Text label with the sentence about pressing the key when a note balloon falls, and a Close Button tied to a Popup component's Close, like the pause popup. For the button I'll copy the Settings Button wiring exactly rather than the Pause Button pattern. Pause calls play.setPause and opens through OpenPopup, and that is for the game's own pause flow. Help should behave like settings, a side panel that pauses play.

The prefab must exist before the top bar calls Opener with it, so it has to be built earlier in Register. A test should check that the Help Button opens the popup, sets the pause state, and that Close dismisses it.